After a "Set lines" command on a RemoteBox in the MSB status view, the reported OutputSignal for that box does not change. The status keeps showing the value from the driver's first report, so users cannot see that the lines were applied. The box's outputs should be read back and show up in the status once the lines are set.

When lines are set, the driver forwards the call to the sample processor's RemoteBoxSetLines and does nothing else. The box's outputs then go stale, because the sample processor's own poll walks its Dosino list and a RemoteBox is probably never in it. The OutputSignal that the existing test waits for ("10" for lines 1010) can therefore only come from an earlier read, and that test's comment wrongly says the value comes from the first status report. My fix is to request SPProperty.RemoteBoxOutputs for that index right after the set-lines call, inside the same try block, so a failure is still logged. I would rather do this than add RemoteBoxes to the poll, because the outputs only change when we set them.

The test has to show that the value really changes. Before sending the command, it should assert that the first status report has OutputSignal "0" for the box at index 2. After that it should wait for "10" as before, with the comment corrected to say the outputs are read once the lines are set. Without the first assertion, a stale "10" could pass the test.